The line material enum is being renamed across the project so the carbon steel grades read as CarbonSteelX60, CarbonSteelX65, CarbonSteelX80 and so on. Code that still uses the old API5LX* names stops compiling. The steel grade column lookup needs to use the new names and keep picking the same columns.

This switch maps a Material value to a column in TabPLSteelGrades. Today it matches on Material.API5LX60, API5LX65 and API5LX80, sending them to the ___6275, ___6280 and ___6285 columns. Other parts of the project now use the renamed members, such as CarbonSteelX60, CarbonSteelX65 and CarbonSteelX80 in the pipe size factor lookup and in the validation code. So the old names no longer belong to this enum and the switch has to follow the rename. What the column suffixes mean is unclear, so I keep the mapping exactly as it is: X60 to 6275, X65 to 6280, X80 to 6285.

I leave the earlier case that maps to ___6271 alone. I don't add new cases such as CarbonSteelX52 or CarbonSteelX70 here, since I can't tell which columns they would need. It is probably worth checking whether those grades reach this switch, and what its default does with them. A test should confirm that each renamed grade still returns the same column as before.